The integration test that launches the game copy and fetches files over HTTP expects fixed ports from the game's settings and scene. Two runs on one machine, or a port already in use, make it collide or fail. Each launched copy should use its own free ports.

Today the HTTP test waits for "Ready to serve clients" and then requests hello.txt and nothing.txt on 127.0.0.1 at port 8080. That port comes from the copied settings.json. The assembly-level comment blames fixed ports for running tests one at a time. In GameProcess I plan to pick free loopback ports for the HTTP server, the main port and ShManager.offlinePort, and write them into that copy's settings.json and Main.json scene. The test then reads game.httpPort instead of assuming 8080. Asking the OS for port 0 and releasing it has a small race before the game binds, but it is far better than a fixed number.

Parallelization stays disabled, but the reason changes. UnityEngine.Host runs the frame loop and there is one per process, so tests that run it still cannot overlap. The comment should say that. The test still pins the body "hello from www" and the 404 on the chosen port.